Loading sensor properties from the database fails whenever a row has NULL in its ReferenceSensor column. The whole read throws, and callers do not catch the exception. A sensor with no stored reference-sensor blob is a legitimate state. Such rows should load with an empty (null) reference sensor and not break the read.

ReadSensorProperties builds an ExternalSensorProperties from a SQLiteDataReader row. Most columns go through string.Format and Parse, so they throw FormatException on bad input. ReferenceSensor is different: it is a hard cast, (byte[])reader["ReferenceSensor"]. When the column is NULL the reader returns DBNull.Value, and the cast throws InvalidCastException. The doc comment already records this as "fails the byte[] cast." The fix is to read it with `as byte[]`, which gives null for DBNull and still returns the array when a blob is present. I could add an explicit IsDBNull check with the ordinal, but `as` is shorter. It also matches how DataStorage already tolerates an empty value.

This also quietly turns any non-byte[] value into null rather than throwing. That is probably acceptable for a blob column. The summary comment needs updating so it says NULL maps to null. Whatever consumes ReferenceSensor downstream should probably be checked for null handling. A test should insert a row with NULL ReferenceSensor and assert the property is null. A second test should check that a real blob round-trips unchanged.